The ad reward code in AdManager is hard to read and has one brittle spot. The goblin equip offer picks a random equip with a fixed range of four, so it breaks or ignores entries if the _equipWeapon array changes size. Names such as fiveBoarRand and ___chapter don't say what they hold, and the coin formula is full of needless casts. I'd like the equip pick to follow the real array, and the names and arithmetic tidied, without changing any reward odds or coin amounts players see.

The goblin offer in AdManager draws _equipRand with Random.Range(0, 4) and then indexes _equipWeapon with it. The int overload's upper bound is exclusive, so it yields 0 to 3. That only holds while the array has exactly four entries. With fewer, the index can run past the end and throw. With more, the extra equips can never be offered. The fix is to use _equipWeapon.Length as the bound, so the pick always covers every valid index and nothing else. GoblineShop.GoblineItems has the same hardcoded 0 to 4 for _typeNum over _equipWeapon, so it gets the same bound. Its bool parameter num1 says nothing about its job, which is to make typeNum override the random pick, so I'm renaming it to useTypeNum.

The rest is readability and must not change behaviour. In StartAdReward, fiveBoarRand is the single roll from Random.Range(0, 200) that chooses between the make-double buffs, the coin reward and later branches. I'm renaming it to rewardRand. The thresholds 30, 60, 90 and 145 and the branch order stay exactly as they are, so the odds are unchanged. In CoinCalcul, ___chapter becomes _chapter, matching the same rename in ShopItem.CheckCoin, where _1234567 and _stage also become _chapterSum and _chapter.

The casts in CoinCalcul and the report call do nothing. Math.Pow takes doubles, and an int exponent widens implicitly. In 30 * _maxStageCoin * _chapter, the first product is already double because _maxStageCoin is double, so the whole expression stays in double arithmetic, just as the explicit casts forced before. Math.Round already returns double, so the outer cast is redundant. ReportScore takes a long, and _adViewCount converts to it implicitly, so dropping the (long) cast changes nothing at runtime. I'm keeping the nested rounding exactly as it is. Removing either Round would shift coin values, and that is not the goal.

Edge cases are mostly about the array. If _equipWeapon were empty, Random.Range(0, 0) returns 0 and indexing fails. That is no worse than today, but it means the array must still be populated in the scene. The goblin object lists and the popup indices are chosen per branch, not by _equipRand's upper bound, so they don't need to grow with the array. Still, if the equip count ever changes, I should check that any per-equip UI matches. CoinCalcul still reads _chapterMaxStage[_chapter - 1], so _chapNum must be at least 1. That precondition is unchanged.

A test should pin three things. First, with _equipWeapon of length N, the goblin pick only ever yields indices 0 to N-1, and every one of them can occur. Second, for a few chapters and coin rate settings, CoinCalcul returns exactly the same values as before the cleanup, including the rounding. Third, StartAdReward sends rolls in the same bands to the same reward branches as before.